The import/export side cannot yet handle stocktake counts: the only import routine data types are products and the GL chart of accounts. There is also no lookup category for classifying import/export data, so it cannot be maintained as a lookup. Change auditing covers only finance interest rates, so changes to product, asset and finance-account fields leave no audit trail. We need stocktake count imports, an import/export data type lookup, and field-level auditing for products, assets and finance accounts.

Today the lookup-type enum ends with Recurring mapped to CustomerRecurringPeriodType, and there is no entry for import/export data types. AuditChangeEntityKey has only eAll = 0 and an implicitly numbered eFinanceInterestRate (so 1). ImportRoutineDataTypes has Products = 1 and GLChartofAccounts = 2. I'm adding a stocktake count import type, a lookup id for import/export data types, and audit keys for product, asset and finance-account fields. For the new audit keys I give explicit values in blocks: 1001xx for product fields, 2001xx for assets, 4001xx for finance accounts. That way a module's fields can be grouped by range, and later additions in one module never renumber another. Relying on implicit increments after eFinanceInterestRate would be fragile. Its value stays 1 because it keeps its implicit position right after eAll.

The explicit ids matter because these values are most likely stored in audit rows and lookup tables. The lookup id 3012 and StocktakeCount = 4001 must match whatever the database or other files use, and I still need to check those seed scripts or migrations and the import routine dispatch code. Other files change alongside this, probably the stocktake importer and the audit-writing code for product, asset and finance-account edits. A test should pin the numeric values of every new member, confirm that eFinanceInterestRate still equals 1, and confirm that code switching on ImportRoutineDataTypes handles StocktakeCount rather than falling through.